When the GDYK (DT04) and NNC (DT09) papers are exported, the XML and Word files do not land cleanly in the folder the caller passes in. Their file names carry a leading backslash, or the code adds one itself, so a folder path that already ends in a separator gets a doubled one. The Word template name for NNC also starts with a backslash. On hosts that do not use backslash as the separator, the output can end up somewhere other than the given folder. Both papers should write GDYK.xml, GDYK.docx, 3198.xml and WordNNC.docx directly into the folder given, as the other papers do.

Today the NNC service builds its XML path as the folder plus a literal backslash plus "3198.xml", and its Word path as the folder plus "\WordNNC.docx". It also passes "\3198.html" as the template name to OpenXMLGenerateWord. The GDYK names live in XMLFileName, where GDYK and DT04_WORD begin with a backslash. Callers already pass a folder that ends in a separator, so the result has a doubled separator on Windows. Elsewhere the backslash becomes part of the file name instead of a directory break, and the file never appears where the caller looks.

I will keep the convention that callers pass a trailing separator and drop the hard-coded leading backslash from the names and the template argument. The other choice would be to switch these sites to Path.Combine. That would change the meaning of the path parameter for just these two services, while the rest of the code probably concatenates in the same way. So I trim the names and stay consistent with the rest. I still need to check how OpenXMLGenerateWord resolves the template name now that "3198.html" has no leading backslash. It probably prefixes a base folder, and that prefix has to supply the separator. I also need to check any other users of the XMLFileName constants that might have relied on the backslash.

The test should save a C70aHD row through C70aHD_Model_595_Service so that the batch holds GDYK number GDYK-0042 and NNC extract TL-3198. It then closes the session so the exports read from the database. For each paper, the test exports the XML to the folder with a trailing separator and asserts the exact path from Path.Combine. It checks that the number appears in the content and that the XML validates against the XSD shipped beside the test host. It then ships the Word template, exports the Word file, asserts the exact docx path, and checks that the file exists.